The upgrader has two public ways to fetch an upgrade package: a fresh download and a resume of an interrupted one. Today they are two near-identical copies of the same request, send and write logic, differing only in how the temporary ".tmp" file is opened and whether the request starts at the file's current length. They drift apart easily, and a fix to one is easily missed in the other. I want both entry points to keep their public signatures and behaviour but go through one shared path, so a fresh download and a resume cannot behave differently beyond their starting point.

Right now DownloadPackage builds a TcpCreator from the url, takes a GetUpgradeFileDataRequest from MessagePool, sets Platform and Type, and opens packagePath + ".tmp" with File.Create. It then sends through a persistent ClientLeaf, writes each GetUpgradeFileDataResult's FileData into the stream, closes the leaf in a finally, and moves the temp file onto packagePath. ResumeDownloadPackage repeats all of that. The differences are that it opens the temp file with FileMode.Append and sets getUpgradeFile.Position to stream.Length, so the server continues from where the partial file ends. The rest is duplication.

The file mode is the only real variable. I plan to have the resume body become a private DownloadPackage overload that takes a FileMode and opens the temp file through new FileStream(tempPath, mode). The public DownloadPackage passes FileMode.Create, and ResumeDownloadPackage passes FileMode.Append. The inline comment about continuing an interrupted .tmp becomes a doc comment on ResumeDownloadPackage, since that is where it now belongs. I could have used a bool "resume" flag, but passing the FileMode states directly what differs and keeps the body free of branches.

One behavioural detail to check is that the fresh path now also sets Position from stream.Length. With FileMode.Create the file is truncated, so the length is zero and the request asks from the start. That is probably what the old path did implicitly by leaving Position at its default, but I should confirm the request's default Position is zero and that the server treats zero as "from the beginning". FileMode.Create also overwrites a stale .tmp, as File.Create did. File.Move still fails if packagePath already exists, and this change leaves that alone.

Callers of both public methods keep their signatures, so nothing else needs changing. A test should pin down three things. A fresh download with a leftover .tmp starts at Position zero and replaces it. A resume sends Position equal to the existing .tmp length and appends after it. Both end with the temp file moved to packagePath.